The test suite for the menus still carries leftovers that make it harder to read than it needs to be. Its header comment opens with "Jobs 6 to 9", a numbering that means nothing to anyone reading the project today. The test class also has a constant called Name, a bare word that could mean anything; in fact it is the prefix of the log line that reports a user button's name. I want the header to describe only what the tests cover, and that constant to carry a name that says what it holds. The tests' behaviour must stay the same.

In MenuSelectionTests, the header comment begins "Jobs 6 to 9:" and then lists login and avatar, multiplayer setup, garage and track map. The job numbers point to nothing in the code, so I drop them and keep the description.

The constant Name holds the text prefix of a log line for GUI_MainMenu/UserSelection/UsersPanel/UserButton(Clone)/name. The first session uses it to filter the lines and strip the prefix, checking the order Anna, Ben, Carla, then the two localized guest names. Later it is used to build expected lines for "Genitore" and "Figlio 6". As a bare identifier, Name could be mistaken for a player name or a property. It is a private const, so renaming it to UserNameLine only touches its uses inside this class. A local rename is better than folding the literal into each call site, because the prefix is used both as a filter and as a substring length, and one constant keeps those two uses in step.

The other suites have the same "Jobs" wording in their headers, so I clean them in the same pass: RaceTests, MenuTests, RaceDetailsTests and MultiplayerPhotoTests. RulesTests speaks of "the rules the jobs rest on", which becomes "the game". While in those files I also tidy short locals and hard-coded counts in the same spirit. Examples are c becoming cars in RaceTests, the literals 13 and 3 becoming PlayerData.MAX_CARS and PlayerData.MAX_LEVELS, and the range of 4 becoming the gesture enum's count. Nothing here changes what is asserted. The check is simply that the suite builds and the same tests still pass. There are no new cases to pin down, only that the user-list assertions keep matching the same lines.